The CTC module file no longer compiles. Several of its using directives point at namespaces that nothing in the project declares: the arrival editor's view-object and populator "Implementations" namespaces, Client.Service.Services, and Client.Ctc.Search. The module has to build so it can register the arrival editor's pieces. Its imports should match where those types actually live, and it should keep working as it does today.

This file, in the CYRETIX.Sequoia.Client.Ctc namespace, imports four namespaces that probably have no declarations. They are ArrivalEditor.ViewObjects.Implementations, ArrivalEditor.ViewObjectPopulators.Implementations, Client.Service.Services and Client.Ctc.Search. The arrival populators and their factory are declared directly in ArrivalEditor.ViewObjectPopulators, which the file already imports, so it doesn't need the Implementations sub-namespace. An unresolved using directive is a hard compile error in C#, so any one of these stops the whole assembly from building. The fix is to delete those four directives. Creating empty namespaces to satisfy them would only hide the mismatch.

Deleting an import can break a type reference that quietly relied on it. After the change I will rebuild and read every name the compiler cannot resolve. The arrival sanitisers sit in ArrivalEditor.Sanitisers and the header presenter in ArrivalEditor.Header. I still need to check whether this file refers to those types and how it reaches those namespaces. The same goes for anything the file once found through the Search or Service namespaces. The check that matters is that the project compiles and that the module still resolves the arrival editor's sanitiser factory, populator factory and header presenter from the container.